When a modified tax invoice returns all of an item's remaining quantity, the proportional rounding of supply and tax can come out different from what is actually left on the line. Such a full return should take exactly the remaining supply and tax, leaving no rounding remainder.

Right now every returned quantity q gets a ratio q / it.Qty. Supply and tax are then rounded away from zero from that ratio. The existing comment already says a full-remaining return must take exactly the remaining supply and tax. But when earlier partial returns have been rounded, the remaining amounts no longer match a fresh proportional rounding. That can leave a leftover of a unit or so. It can also push amount above left.Supply, or taxAmount above left.Tax, so the check that follows fires on a perfectly valid return.

I'll special-case q == left.Quantity. In that case amount becomes left.Supply, and, when withTax is set, taxAmount becomes left.Tax. I'll do this in the same place the values are computed, not by tweaking the ratio, so the later greater-than-remaining check stays as it is. Without tax the tax amount stays 0. A test should return 1 of 3 and then the remaining 2 on a supply that doesn't divide evenly, and assert the totals match the original supply and tax exactly.